The word-of-the-day popup that opens after sign-in has no end-to-end test. Nothing confirms that it appears with its text and main-button label, that the main button follows its link (here the travel-cards wheel) and closes the popup, or that the alert is reported as seen. This behaviour is user-facing and could regress without anyone noticing.

I want a test that signs in with a "wordoftheday" scenario and waits for the popup's textual content, "Spin the travel-cards wheel today", and for its main button label, "Popup/WordOfTheDay/Button/GoThere". It should confirm through WordOfTheDayReconnectionPopup.Instance.IsOpen() that the popup is open, then click _mainButton. After the click it should see the TC Wheel popup, see that the word of the day has closed, and find exactly one request to /1/alert/seen with ids "12". The link is "minigame", so reaching the wheel proves the link was followed.

The popup keeps static state about its first opening: _firstTimeOpening, _wordOfTheDayInitialized and _reconnectionInitialized. The test reset must restore these, or a second test in the same run would skip the first-opening path. The popup also opens half a second after the home page and closes any screen opened in the meantime. So the shared start-up helper, and tests that sign in on their own such as the agenda tutorials, need to wait for it and close it through CloseWidget before going on. Otherwise they would fail at random.